The id-list handling in DataManagerSales rejects any id beyond the 32-bit integer range, even though ids elsewhere are treated as 64-bit. Large but valid ids should pass through normalised, so lists of big keys work as they do for smaller ones.

Today the loop splits Ids on commas, trims each piece and tries Integer.TryParse with AllowLeadingSign in the invariant culture. On success it re-emits the number as invariant text. Otherwise it checks for a case-insensitive "NULL". An id such as 3000000000 fails the Integer parse, so it falls through to the NULL check and whatever branch follows. It never comes out as a number. Most other id-list code in the project parsed with Long, so this loop is out of step with it.

I'll switch nId to Long and call Long.TryParse, keeping the same number style and culture. Signs, trimming, re-formatting and the NULL branch stay as they are. I'm keeping the inline loop rather than a shared helper because the loop also has to accept the NULL token. Values beyond Long still fail as before, and I need to look at how the final branch treats them.

A test should pin down that "3000000000" survives unchanged, "-5" and " 7 " normalise to "-5" and "7", and "null" is still recognised.